Across the workflow activity editor controls, every property edit goes through a base helper called UpdateActivity1. The trailing "1" is unclear: it suggests a second variant or a leftover, and it makes these calls harder to read and search for. I want the helper to carry a plain, descriptive name, UpdateActivity, used the same way in every editor, including the set-variable editor, and in the doc comments that mention it. Behaviour must not change: each edit should still update the same property with the same value.

In the set-variable editor, adding an entry, deleting one, changing the name combo and editing the value box each end by calling UpdateActivity1 with the "SetVariableDescriptions" descriptor and the full setVariableDescriptions list. Unlike most of the other editors, these handlers do not check first whether the value actually differs. That is the existing behaviour, and a rename gives me no reason to alter it. The handlers need to call the helper by its new name with the same arguments and nothing else.

The helper is probably declared on a shared base control and called from many editors: log message, the if/else and while conditions, database connections, loop dataset, execute-to-editor, name, description and enabled. So the rename has to happen at the declaration and at every call site at once, or the build breaks. The doc comment on LoadActivityValues names the helper too, so it needs the new name. I have to search the whole solution for UpdateActivity1, because some callers use this.UpdateActivity1. I also need to check that no overload or existing member is already called UpdateActivity, which would clash or quietly pick a different overload. I'll leave the guard logic in the other editors as it is. It isn't part of this task.

Tests should show that each editor still sends the same property descriptor and value as before. For this editor, adding or removing an entry and editing the name or value should still update SetVariableDescriptions with the current list. A clean build with no remaining references to the old name is the main check.